A user whose first name is empty should still get a properly named download status for their exercise-set sync, and the status should keep its usual persistence id. Today the naming path probably assumes both names have text, so such a user may break sync status reporting.

SyncCategoryKey builds a readable Name from the direction, the item type and the user, and a PersistenceId from the direction, the type and the user's CloudId. The name probably uses the user's names directly, and likely takes a character from one of them. If so, an empty FirstName would fail or produce something odd instead of a label. The persistence id depends on the user only through CloudId, so it should not change. I want the key to be built without error, not to reject the user or fall back to a generic label. I also want the existing format unchanged. With the first name empty, the result is "Downloading Exercise Sets for  S", with two spaces where the empty first name would go.

I'd rather guard against the empty part where the name is put together than fill in a placeholder name. A placeholder would change the label for everyone else and hide the real data. An empty last name, and possibly null names, need the same check. The test builds a User with FirstName "", LastName "Smith" and CloudId "u-1". It pins the exact Name text, double space included, and the PersistenceId "sync-Download-Sets-u-1", so both outputs are locked down.